The re-export report is not reliable when a user types a bill of lading and presses Enter. The export drop-down should list exactly the exports of that BL, each shown as declaration, quantity and destination. Picking one should show the export, its driver and vehicle, and the BL's total quantity. At the moment the list is filled by a general export search instead of a lookup by BL. Three other report screens also lack tests: Saturday jobs, the terminal delivery order and the freight invoice ETA search. All four need tests so they stop breaking without anyone noticing.

Today, `loadsticombos.loadBOLExports` fills the export combo from `pkgExport.searchpkgexport(bol)`. The name points to a general search, not a lookup by bill of lading. It probably matches more loosely than "the exports of this BL", or on a different field. I still need to check its query against `selectpkgexportsbyBOL`. The re-export screen needs the combo to hold exactly the exports under the BL the user entered, so I am switching the call to `selectpkgexportsbyBOL`. `ExportCombo` and `exportid` stay as the display and value members. I am not changing `searchpkgexport` itself, because other screens may depend on how it behaves now.

The re-export test sets up its own data. It makes a fresh client and a BL with one package. It adds two exports: 4 units to MALI and 3 units to NIGER. It adds a vehicle with a vehicle name and a driver linked only to the first export. Then it types the BL into `txtBOL` and triggers the key-up handler with Enter, the same way a user would. The test checks that the combo holds both exports, in order, with the exact "declaration - quantity - destination" text. Selecting the first export must fill `dtPackagesExport` with that single export, `dtExportDrivers` with KOFI on the ARTICULATOR, and `dtTotalExports` with 7. The total of 7 matters most. It shows the total covers the whole BL, not only the selected export.

For the Saturday jobs screen, the edge cases are the point. One BL is set for the coming Saturday. One is set and then taken off again with `RemoveFromSaturday`. One is set for the previous Saturday. The report must list only the first, with its description and 20ft count. The date is `Today.AddDays(6 - Today.DayOfWeek)`. If the test runs on a Saturday, that gives today, which I believe the screen treats as the coming Saturday. I should confirm that.

For the terminal delivery order, two BLs get their own container numbers. Searching one container must offer only that container's house BL. Committing the selection must fill `dtDeliveryOrderTerminal` with that BL. Pressing Print on the report viewer's toolbar must write exactly one 'TERMINAL DELIVERY ORDER PRINTED' tracking event for the house. For the freight invoice, three BLs are created and one has its ETA moved to 11 March 2026. Picking 10 March in `dtpETA` and closing the picker must list the other two houses and leave that one out. This relies on the `BL` helper giving a default ETA of that day, which I should check.

The test database is shared, so each test uses unique client names. The Saturday and ETA tests also filter results down to their own BL numbers before asserting, so other tests' rows cannot affect those results. Several steps that may show a message box are wrapped in `Answering` and must produce no dialogs. That way a silent error dialog at those steps cannot let a test pass.

I am adding two small helpers. `ValueOf` reads a single number from the database. It relies on `TestData.Insert` returning the first value of the first result, and gives that use a clearer name. `PrintFrom` finds the viewer's ToolStrip and clicks its "Print" item. Both are private to this test class, so nothing outside it changes.